The project no longer compiles because of this file. It defines its own copies of DMSMResult, LotteryData and GSPlan, and other source in the same namespace already defines those classes. DWDSPlan, the positional (定位/直选) plan, also no longer matches the current IDataPlan contract or the CoreApp-based services the other plan types now use. I want the build to succeed with a single definition of each shared class, and DWDSPlan to keep working as a plan: listing parameters, producing per-position picks for a chosen parameter set, and scoring draws.

Today the file holds a whole block of classes before DWDSPlan: the plan-result class, LotteryData, GSPlan and related types. The same names are declared in another file of the namespace, and that is where the duplicate-type errors come from. DWDSPlan itself still exposes Parameters as an ObservableCollection, has a GetDMSM that takes only the draw and always reads CurParameterCopy, and reaches GlobalManager.LotteryManager and GlobalManager.NormManager for lottery info and norm compilation. The sibling plan classes are moving to a List for Parameters, to new IsCustomPlan, CanScreenDataDuring, DataDuring and SourceDataDuring members, to GetDMSM(LotteryData, PlanParameter), and to CoreApp.Current. DWDSPlan has to follow the same shape.

I could delete the duplicate block or try to merge it, but the simplest reversible step is to exclude it from compilation with #if false. I'll leave a short comment explaining that the other file's versions win and that only DWDSPlan is meant to compile from here. DWDSPlan stays outside the excluded region. One thing still needs a look: whether anything in DWDSPlan relied on behaviour that exists only in the excluded copies. It should now bind to the other definitions of LotteryData and DMSMObject.

For the interface members I'll mirror the siblings exactly. IsCustomPlan and CanScreenDataDuring return false, DataDuring gets a plain auto-property, and SourceDataDuring gets a private setter. Parameters becomes a List<PlanParameter>. GetDMSM gains a PlanParameter argument and falls back to CurParameterCopy when it is null. Every read of Modulus, DMSMCount and GetTransformModulu inside the loop then goes through that local instead of the property, so callers can evaluate a parameter set without mutating the current copy. The per-norm wrapping into each norm's own MinValue..MaxValue stays as it is.

Switching to CoreApp.Current.CurrentClient.NormManager in Init also means the function table passed to NumberFunction.CreateFunction is keyed by string instead of int, matching the siblings. The scoring string can no longer come from GetDataStringForCurPlayType, so I build it from data.Data values with ToSplitNumberString, using NumberStringLen both as the width and to decide whether to separate with a space. This is a real behaviour change. The old string was limited to the current play type's numbers, and the new one includes every number in the draw.

The riskiest edge is GetNormValue. The variable indices used to come from CurrentPlayType.NumberIndexs, and I'm replacing them with every index from 0 up to _dataVaribles.Length. That fills all basic norm variables, not just the play type's positions. It also assumes data.Data has at least as many entries as NewBasicNormVariables returns, and if a draw is shorter, indexing throws. GetDMSM still requires DMSMCount not to exceed the available modulus handling, and it still overwrites resultData[i] with its absolute value, as before.

Tests should pin down a few things. Passing an explicit PlanParameter to GetDMSM should give the same rows as setting it as CurParameterCopy and passing null. Each returned row should have DMSMCount entries, all within that norm's range. The score's Data string should be formatted with and without the space separator according to NumberStringLen. GetNormValue should produce the expected norm values for a full-length draw. A build check should also confirm there is exactly one definition each of LotteryData, GSPlan and the result class.